A pet whose reference id has no config entry still gets built; only a "宠物未配置" message is logged. But reading its fight value, or building it without a custom name, dereferences the missing reference and throws. Such pets should load and show without crashing, contributing no fight value.

The fight-value getter starts at zero and adds level, star and quality terms only when every index is in range for the fight_value_config tables. One of those checks reads prop.Quality, and prop is null when the refId is not configured. During construction, the name falls back to prop.Name whenever the proto has no name. Both paths throw a null reference for an unconfigured pet. The constructor already detects the missing prop and logs it, so I want to keep building the object rather than aborting.

I add a prop != null guard at the front of the fight-value condition. Short-circuiting then keeps prop.Quality from being read, and the value stays 0. That fits the rule that a pet without quality gets nothing for level or star. For the name, a custom name from the proto still wins. Without one, the fallback runs only when prop exists, so name keeps its default. Other uses of prop in the class probably need a look too. Tests should cover an unconfigured refId with and without a proto name, checking there is no exception, a fight value of 0, and that a custom name is kept.